The editor workspace's project preview code does not build against the rest of the workspace. It calls preview helpers by names and argument orders that the current partial files probably do not provide, so the project will not compile. Opening a project preview should work as intended: play a natively playable clip directly, open an empty project's source directly, and otherwise show the source while the timeline preview renders.

Today this method picks a preview path. If NativePreviewClip returns a clip, it tries to open the source immediately with that clip. If the project has no clips, it tries the same immediate open with no clip and falls back to OpenCompatibleSourceAsync. Otherwise it pauses, shows a source poster, and labels the preview "Preparing timeline preview…". After that it checks that the workspace is still active and on the same project id and revision, sets _automaticRender, and renders the project preview. The helpers it calls (OpenImmediateSourceAsync, ShowSourcePosterAsync, and RenderPreviewAsync with the project first) probably belong to the older handler files that are now left out of the build. The split files that are wired in probably offer OpenSourcePreviewAsync(source, token, clip), PreviewSourceAsync(source, token) and RenderPreviewAsync(bool, label, project) instead. I still need to confirm those signatures.

I am retargeting the calls and keeping the control flow as it is. Rewriting the method or bringing back the old helpers would drag in members that no library has. The argument order needs care: the cancellation token now comes before the clip, null still means the empty-project case, and the render flag moves to the front. I add the Microsoft.UI.Xaml and Controls usings because the partial relies on them. Tests should cover three paths: the native clip returns early, an empty project falls back to the compatible open, and a failed render calls SetPreviewUnavailable only when the operation is not cancelled.